The person worksheet ranks document kinds such as cheques, guarantees, loans and merchant payments, but the shared enum of document kinds has no members for them, so the form cannot build. Those kinds need to exist without shifting the codes of current document types.

The enum inside AppEnums currently stops at the stock, invoice and settlement kinds, ending with InvoiceSettlementRefund. FrmPersonWorksheet.GetDocPriority, which is being brought in with the worksheet pieces, names kinds like Cheque, StandingCheque, Guarantee, Rtgs, Merchant, LoansAndFacilities and IndirectPayments, and none of them are defined. I could strip those branches out of GetDocPriority or map them onto existing kinds. That would quietly change how the worksheet orders lines, and mapping would claim an equivalence that doesn't exist. So I would rather declare the missing kinds.

I append them after the last existing member. The members have no explicit values, so the existing ones probably keep their numbers, which matters if those codes are stored anywhere. No document type in this program produces these codes, so their GetDocPriority branches simply never match, and I say that in a summary comment. A test should pin the numeric values of the existing members, and check that GetDocPriority still ranks the existing kinds as before.